Time & Sales cannot read the tick, bid and ask data that our time series store. It looks up the price, size, type and flags of each record by the names Value, Size, Type and Flags. Our standard field definitions give these fields other names, so the lookups miss and the window stays empty or broken. The standard tick and bid/ask fields should carry the names Time & Sales expects, so it shows prices, sizes, trade types and flags directly. Single-value computed series must keep working and must not clash with the new price name.

Today the standard field table names the tick price "Price", the bid/ask/settle/trade kind "BidAskSettleOrTrade" and its flags "BidAskSettleOrTradeFlags". Only Size already matches what Time & Sales asks for. Since Time & Sales reads records by name, the price, type and flags lookups miss. The cleanest fix is to change the internal name strings of the Price, BidAskSettleOrTrade and BidAskSettleOrTradeFlags fields to Value, Type and Flags. The C# member names and the display captions stay as they are, so code that uses the static fields keeps compiling and the UI labels don't change. I prefer this to an alias or mapping layer in Time & Sales because the field's name is the key it searches on.

That creates a collision. DefaultDoubleField, the single output of one-value-per-bar series, is already named "Value". Because the standard fields are also collected for lookup by name, two fields sharing "Value" would make a name lookup ambiguous. So I rename DefaultDoubleField to "DefaultValue" and keep its caption "Value". Anything that stored or looked up the default field by the string "Value" probably needs a look, including saved layouts or persisted series that used the old names.

Once Time & Sales reads through these fields, an aggregation gets asked for fields it never stored: exchange time, qualifiers and a long sequence number. Right now that hits a failing Param.Check. So in the aggregation reader, a DateTime or string type returns Value.GetUndefinedFor, and ReadLongField returns Value.UndefinedLong for long fields. This matches how an unstored price reads as NaN. Tests should check the field name strings, that every standard field name is unique, and that reading time, text and long fields from an aggregation returns undefined rather than failing.